The test administrator 9010 has a short password, so the login tests never try a password as long as the password form accepts. A fault that cuts or mishandles a full-length password would go unnoticed. The fixture user should have a password that fills the form's password field, so login at that length is covered.

Prepara clears the fixture and then inserts companies 9010 and 9011. It inserts user 9010 into usuaris with the password 'clau10', links the user to both companies, and grants menu options. I want the stored password to be the longest the password form allows. I pick 'clau901010', which is ten characters and keeps the 'clau' prefix and the user number so it is easy to recognise. I change only the literal in the usuaris insert and the summary comment, so the comment says why this value was chosen. The rest of Prepara and Esborra stays as it is.

The riskier part is everything else that uses the old value. Any test or helper that types 'clau10' into the login or validation form would now fail, so I need to search for that literal and update it. I also need to check that the usuaris password column is wide enough for ten characters, and confirm the field's real maximum length, which is probably ten. A test should pin down that logging in as 9010 with the full password succeeds and reaches company 9010.